The hero selection menu works, but its code is awkward to read and maintain. Start keeps an unused local just to touch the menu's singleton. Position maths carries casts that add nothing. The selection loops use meaningless names like transforms and transforms1. The collider shutdown is an index loop with an odd cast on the array length. Please tidy this file so it reads like hand-written code, with clear names and no redundant noise. Runtime behaviour must stay exactly the same: icon placement, highlighting, image switching and collider disabling.

The menu does three things. Start touches Singleton<HeroesMenu>.Instance, hides the menu, and lays out the icon strip at the left screen edge using NGUIManager's screenWidth and screenHeight. The selection handler parses the button name into selectedHeroID. It then walks the icon children to set alpha to 1 or 0.01 and destroy each TweenColor, and walks the image children to enable only the matching UITexture. The confirm path saves the hero and turns off every BoxCollider under the menu before starting the fade. All of this is correct. The problem is only that it reads poorly.

In Start, the local instance is never used. The read of Instance probably matters as a side effect, since it makes sure the singleton is registered before the object deactivates itself. So I keep the access and assign it to a discard, which says plainly that only the side effect is wanted. The (float) casts on screenWidth are redundant either way. Dividing by 2f already forces float arithmetic. The (int) casts elsewhere on screenHeight and screenWidth suggest these fields are probably floats already. If screenWidth turned out to be an int, negating it before the float division gives the same value for any realistic screen size. I leave the (int) casts on the texture width and height alone, because UITexture needs ints there.

In the selection handler, the foreach loops stay as they are and only the loop variables get renamed, to heroIcon and heroImage. The names now say which hierarchy each loop walks, which matters because the two loops look almost identical. The comparison against pGO_name, the alpha values, the Destroy call on TweenColor and the enabled toggling all stay the same. Destroy is still called even when an icon has no TweenColor, as before.

For the colliders, I replace the index loop and its temporary array variable with a foreach over the GetComponentsInChildren<BoxCollider>() result. I considered keeping the for loop and just dropping the (int) cast on Length, but foreach over the array is the idiomatic form and iterates the same elements in the same order. GetComponentsInChildren is still called the same way, so its handling of inactive children does not change. I am not switching to LINQ or caching components, because that would go beyond a cleanup.

Nothing outside this file should need to change, since no signatures or public members move. A check should confirm that opening the menu still places iconsBackground and inactiveIcons at the same left-edge offsets, and that clicking an icon sets selectedHeroID and leaves exactly one icon at full alpha and one image enabled. It should also confirm that confirming a hero disables every BoxCollider under the menu before the fade begins.